When a folder is copied into a position list, the copy keeps only the source folder's name. Its total net price and the visibility of that price start over empty. Copied folders should carry over the source's total net price and visibility so that folder subtotals survive the copy. This matters for exports that keep the folder structure.

The copying constructor of tmpFolderClass takes a position list and a source tmpFolder. It calls iInitThis with only p_folder.Name. The existing comment says iInitThis creates a new price component and sets visibility to false, so every copy loses its subtotal and shows no price. I leave iInitThis unchanged because the other initializing constructors probably rely on its fresh-start behaviour. After the call, I replace m_tnetprice and m_tnpvisible with values taken from the source.

The price must be a copy made through tmpPriceComponentClass.CreateNewInstance(p_folder.TotalNetPrice), not the same reference. Otherwise later edits to one folder's total would change the other's. I should check that CreateNewInstance accepts whatever TotalNetPrice returns and how it handles a null value. A test should copy a folder whose total is set and visible, then compare totals and visibility. A second check: changing the copy's total leaves the source's total as it was. A manufacturer export that keeps folder subtotals exercises this path too.